When one barcode is shared by several articles (different criteria or sizes), the sale screen asks which one is meant. Whatever the cashier picks, the sale line is still created with whichever article the database happens to return first. The sale should use the article the cashier chose, so the right price and size are billed.

Today `LoadFromCode` runs a query joining `code` and `critcode` on the code and takes the first row's `no_critmod` and `no_libtaille`. It does this with no ordering at all. `Scan` calls it with only the code and shop, so the choice made in the ambiguity dialog is lost. I plan to add optional `No_CritMod` and `No_LibTaille` parameters defaulting to null. I'll keep the same single query but order it with a boolean on `IS NOT DISTINCT FROM` both values, `DESC`, so the matching pair comes first.

I prefer this over filtering in the WHERE clause. An unknown or stale pair still falls back to some article rather than reporting an unknown code. `IS NOT DISTINCT FROM` also behaves when the parameters are null. Existing callers are unaffected because of the defaults. `Scan` must gain and forward the same optional parameters. The search-finished handler should pass the `RetourArticle` criterion and size. A test should give two articles the same code at different prices, pick the second in the dialog, and assert that the sold line carries its price.